The lines that close the upper and lower halves of a profile bundle in both separated-border strategies are helper geometry, not part of the customer's profile. Today they get whatever tag the ReferencedLine constructor applies by default, and the upper one is flagged only through a named optional argument. These lines should be explicitly marked as untagged, as the roughing connecting lines now are, so downstream code cannot mistake them for real profile curves. The border-part flag should be stated for both lines, not left to defaults.

In both CreateBorders overrides I build two closing lines. referencedLine1 runs from the last end point of profileBundle.Upper back to its first start point and references nothing. referencedLine2 does the same for Lower and references referencedLine1. Right now the upper one is built with the named argument borderPartStrategy: true. The lower one leaves out both the tag and the flag, so it relies entirely on the constructor defaults. The comment above the first strategy already states the intent: only the upper line is flagged.

Elsewhere in roughing, the connecting lines that join the stock and target ends move from PropertyCurves.Tag.Curve to Tag.NoTag. I want the closing lines here to follow the same rule, so that generated geometry reads as untagged. I am probably also changing the ReferencedLine constructor so the tag comes before the border-part flag and may no longer be optional. With that order, passing Tag.NoTag positionally and then true or false is the clearest call. Keeping the named argument and adding tag: Tag.NoTag would also work, but if the parameters stop being optional, stating every value in place leaves no hidden default. I pass false for the lower line so that the asymmetry the comment describes is visible in the code. Both strategies share the same construction, so both change the same way.

Other callers of the ReferencedLine constructor probably need the same update, and I still need to check them. I also need to check any code that filters on Tag.Curve and so far caught these lines. A test should confirm that after CreateBorders the last curve of Upper and of Lower carries Tag.NoTag. It should also confirm that only the upper one has the border-part flag set, and that the lower line still references the upper one.